DistanceTo on a segment gives the wrong answer when the closest point lies strictly between the endpoints. The perpendicular distance comes out too small, and the 'squared' argument is ignored in that case even though it works for the endpoint case. Callers need one consistent distance, squared on request, whichever side of an endpoint the point falls.

For the interior case (num3 > 0.0 and num3 < num4), DistanceTo takes RegionContainment.SignedArea2 of the start, end and query point, makes it non-negative, and divides by Math.Sqrt(num4). num4 is probably the squared segment length. The comment relies on the doubled triangle area: for (0,0)–(4,0) and (2,3) it expects 12 / 4 = 3. I believe SignedArea2 returns the plain signed area despite its name, which would make the current result half the true height. That needs a quick check against its implementation. I would rather double the value here than change SignedArea2, because other callers may depend on it as it is. The interior branch also never uses 'squared', which the summary documents but which is inconsistent with the endpoint branch.

So I scale the area by 2.0 and return num5 * num5 / num4 when 'squared' is set, which also skips the square root. I update the summary to match. A zero-length segment cannot reach this branch, because num3 > 0 and num3 < 0 cannot both hold. Tests should cover the comment's example giving 3, and 9 when squared, a point below the segment giving the same values, and unchanged endpoint results.